Turning on batch update mode for a TableAdapter has no effect on the adapter that Update actually uses. On a fresh TableAdapter it can even fail. The batch settings, including the row refresh mode, should end up on the adapter that performs the update, so batched updates really happen.

Right now the method finds the private adapter field by reflection and reads its value before it invokes InitAdapter. In a designer-style TableAdapter like SampleTableAdapter, InitAdapter builds a new SqlDataAdapter and assigns it to _adapter, along with new Insert, Update and Delete commands. So the reference I hold is either null, when nothing has touched the Adapter property yet, or the old adapter that InitAdapter has just replaced. The comment that says the reference "is kept and changed after initialization" is wrong. With null, setting the batch options throws. With the old adapter, the settings are lost. The fix is to invoke InitAdapter first and read the field afterwards, so UpdatedRowSource None and the batch size go onto the current adapter and its commands.

InitAdapter builds its commands through the Connection property. A connection set earlier with SetTableAdapterConnection is probably carried over, but I still need to check that path. A test should call SetBatchUpdateMode, then read Adapter. It should confirm the batch size and that UpdatedRowSource is None on the insert, update and delete commands. It should cover both a fresh instance and one whose Adapter was already accessed.